The reporting code and related models and controllers carry many `using` directives for namespaces that are no longer referenced. This clutters the files, hides real dependencies, and adds compiler and IDE noise. The unused imports should be gone, with no change in behavior.

This file, a Crystal Reports helper, imports `DORBETRA.Elrerio.Helper.Classes.Converter`, the Applicants, Requeriments and Vacancy entity namespaces, and `DORBETRA.Elrerio.Utility.GeneralClasses`. Nothing in the file appears to use types from them any more. What it probably still needs is the Reports entities, the CrystalReports DataSets, Language, the CrystalDecisions engine and shared namespaces, and `System`, so those stay. The same kind of leftover imports sit in the other report models, controllers and general models, so I'm clearing them across the project in one pass rather than file by file.

The risk is extension methods, or type names that only resolve through a namespace I drop. Those would surface as compile errors, not as changed behavior. I'd rather rebuild the whole solution than trust the IDE's greying-out alone, because some files may be shared across projects or conditionally compiled. A full build is the real check here. Report generation should also behave the same afterwards, and an existing report render could confirm that if one is available.